When a person is broken, the death effect is supposed to play where they stood, but it never appears: the person vanishes and nothing shows. The effect should stay visible after the break until that person object is recycled, so players see each kill.

Today `Break()` heals the monster, takes a `DeadEffect` from `Pool<DeadEffect>`, places it at `m_ParticlesPivot`, credits the punch, and only then calls `gameObject.SetActive(false)`. The doc comment says `OnDisable` returns the effect to its pool. So deactivating the object immediately sends back the effect it just spawned, in the same call, and the effect never reaches the screen. The fix is to deactivate first and spawn afterwards. That `OnDisable` then finds no new `m_EffectInstance` to return, and the effect stays out until the next `OnDisable` on this object. I prefer this to rewriting `OnDisable` or adding a timer because it keeps the existing pooling contract. The effect's lifetime is then tied to the object's next reuse, and I will update the summary comment to say so.

I still need to check a few things. `OnDisable` has to cope with the instance left over from an earlier break. `IncrementPunch(this)` now runs while the object is inactive, so I need to confirm it doesn't depend on the object being active. A test should break a person and assert that a `DeadEffect` is active at the pivot's position, rotation and scale afterwards.